Login-related success and cancellation codes are written as bare strings like "E0000000" and "E0000027" in both the login presenter and the call status model. This makes them hard to read and easy to mistype. Each code should have one shared, clearly named definition, and behaviour must stay exactly the same.

Today the presenter compares status.ErrorCode to the literal "E0000000" before calling LaunchLoginErrorAlert. LaunchLoginErrorAlert then returns false early for "E0000027", which it holds in a local constant named obsatoAuthErrorStr; I find that name unclear. CallStatus repeats "E0000000" twice: once as its default constructor's code and once in the case-insensitive comparison that clears Success. Nothing ties these copies together, so one edit could make the success check and the alert filter disagree. I will move both codes into a single error-code class in AVAIL.Infrastructure, probably a new one that still needs creating, with names that say what the codes mean: no error and user cancelled. A local const in each file would keep the duplication.

The string values must not change. The case rules must not change either: CallStatus keeps string.Compare with ignoreCase, and the presenter keeps plain equality. Both files need the new using. Tests should pin down three things: a default CallStatus carries the no-error code, a lowercase success code still leaves Success alone, and a cancel status produces no alert dialog.